Three small bugs in the PLC symbol table editor need fixing. Using Copy or Paste from the symbol context menu crashes when no PLC program is attached. The symbol-saving progress percentage runs one step ahead of the real count. Importing a line whose address has no dot passes validation and then fails later, when it should be reported as an invalid line.

The menuCopy_Click and menuPaste_Click handlers cast PlcProgram.ParentForm to PlcForm and call the symbols copy/paste command with no check. When the editor has no program bound, fPlcProgram is null, so the context menu throws. The simplest fix is to guard each call on fPlcProgram being non-null and do nothing otherwise. Disabling the menu items would also work, but that means touching the menu-opening logic. The save loop increments c after each PlcSymb.Save and then sets per to c + 1. That reports one symbol more than has been written. The completion test count == per also fires on the second-to-last symbol and never on the last. Setting per to c fixes both.

In the import parser, sbaseOff comes from splitting items[0] on '.'. The validity check looks only at the item count and at items[1], so an address without a dot passes. Later code probably indexes sbaseOff[1] and throws. I am adding sbaseOff.Length < 2 to the invalid-line condition so the existing message box reports it. Tests should cover Copy and Paste with no program, 100% showing exactly on the last symbol, and rejection of a dotless address.